The product pickers miss data that purchasing and warehouse screens need. The picker for movements and orders only shows prices from a price list. It cannot limit products to one supplier, show stock in a chosen warehouse, give the last cost or purchase price, or hide items with no stock. The purchase-request picker lacks the family's accounts and the category buyer. The price picker ignores the warehouse it is given. The general list should show the buyer and the SUBCATEGORIA, MATERIAL and VIGENCIA items. Generated child products lose multi-colour and multi-size descriptions.

Today Listar_Todos2 just passes its arguments to TraerProductosConPrecios. So the movement and order picker gets price-list data: precio_venta, importe from lista_precio_detalle, and the list's currency. It takes an IdAlmacen but never uses it, because TraerProductosConPrecios binds only @cat, @lin, @lista and @precio. Listar_Todos3 returns the bare Lista columns for active products, optionally limited to a supplier's producto_compra rows. Neither picker has stock, cost, supplier-agreement or accounting columns, and the purchase-request grid that edits ok, cantidad and importe has nothing to bind to.

I will not keep Listar_Todos2 as a thin wrapper around the price query. Instead I give it its own shape: Filtro, TipoBusqueda, category, line, FiltroGeneral, IdProveedor, IdAlmacen and Flag_Con_Stock. The price list does not matter when picking for a purchase or a stock movement. What matters is the supplier and the warehouse. Because the signature changes, every caller of Listar_Todos2 needs a look and must pass supplier, warehouse and flag instead of list and price. I build on Lista with Replace, the same way the general list already adds stock_global. This keeps Busqueda, Familia and Datos.Filtro applying the same filters. Lista probably contains "a.precio, ", so I strip that from the select.

Stock is the kardex sum: movements with tipo_movimiento 'S' count negative, kardex in state '05' are skipped, and @alm = 0 means all warehouses. I keep that predicate in one constant so the stock and the cost subqueries share it. I wrap the whole select in an outer query aliased x. That lets "only with stock" (Flag_Con_Stock = 'S') filter on stock_fecha > 0 without repeating the subquery, and lets disponible simply mirror stock_fecha. Supplier scope takes either producto_compra rows or agreement lines, and @prov = 0 leaves it open. importe is the highest purchase price, COALESCEd to 0. flag_acuerdo reports 'S' or 'N'.

In Listar_Todos3 the accounts must fall back from sub-line to line to category. Empty strings count as missing, hence NULLIF before COALESCE. Here I use LEFT JOINs to familia_categoria, familia_linea and familia_sublinea rather than four correlated subqueries per account. The four columns share the same three rows, and products without a family row still appear. The same join gives comprador. In the general list, one correlated subquery for comprador and one per characteristic identifier is enough. MAX keeps the result to a single value even if a product has several items for one characteristic. TraerProductosConPrecios finally uses IdAlmacen: it gets the same stock_fecha sum, correlated on x.codigo_producto, with @alm bound.

Two smaller needs go along. traerCaracteristiasPorProducto must return c.identificador so screens can recognise SUBCATEGORIA, MATERIAL and VIGENCIA without matching on names. For child products, the talla column should prefer a free-text h.Tallas and fall back to the item lookup, and color should fall back to h.Colores when h.Color is Nothing. This probably relies on those properties existing on the child BE.

A test should pin these down. Stock per warehouse is different from stock across all warehouses, and annulled kardex are excluded. Flag_Con_Stock = 'S' drops zero and negative stock, and any other value keeps those products. A supplier id limits the list to purchase-code or agreement products, while 0 returns everything. Account fallback: a blank sub-line account takes the line value, and a blank line account takes the category value. TraerProductosConPrecios now binds @alm. A child generated with Tallas keeps that text, and one with only Iditem_talla still gets the item name.